The crawler tests check results by counting rows in youtube.videos, so they pass whenever the count is right even if the wrong videos were stored. Instead they should check exactly which video IDs the crawl left in the table, so a failure shows which videos are missing or unexpected.

The assertions now call Helpers.Scalar with "SELECT COUNT(*) FROM youtube.videos WHERE id <> :id" and an empty id, then compare against 5L or 2L. That only pins down how many rows exist, not which ones. The bind parameter does no real work. An empty string in Oracle is NULL, so the `<>` comparison is never true for any row. The query therefore returns 0, and it only looks like it works if the parameter is being bound oddly. Either way it is an awkward way to say "count all rows". I want the tests to assert the exact ordered set of IDs, t1 to t5 after the standard feeds and t1, t2 after most_recent, by comparing against a string array returned from a Videos(server, "id") helper in this test class.

Once nothing uses Helpers.Scalar, I drop it from Helpers. Videos must return rows in a stable order, probably ORDER BY id, so the array comparison is deterministic. It also needs to read the whole table, with no filter that could hide a stray row, because the point is to catch unexpected videos as well as missing ones. The FeedServer setup in Helpers is moving into a static constructor at the same time. That needs a look to make sure the feed server still starts before the tests connect.